Writing a log entry fails when the log table does not exist yet. The insert throws an error instead of letting the logger set up the table and carry on. Also, the table setup always uses the "dbo" owner, even on connection types other than SQL Server or the web service, where that owner does not apply. Logging should work on any supported connection, including a fresh database.

In the table setup routine of Logs, Propietario starts as "dbo". The following line only sets "dbo" when Propietario is empty and the connection is SQL or StrWS, so that check never does anything. Every connection type gets "dbo" passed to IncrementarTablas. Starting Propietario as an empty string lets that conditional decide: SQL and StrWS still get "dbo", and other connection types get no owner. I still need to confirm that the structure code treats an empty owner correctly for those connection types.

In the insert path, the code only reaches the branch that checks z_Comprobado_Elemento_Log when EjecutarSql returns 0. That branch probably verifies or creates the table and then tries again. But EjecutarSql throws when the table is missing, so that branch is never reached. I will wrap the call in a Try, keep the row count in N starting at 0, and treat an exception as zero rows. That sends the failure into the existing fallback instead of adding a second way to create the table.

The catch is broad, so any other failure also falls through to the same branch. The z_Comprobado_Elemento_Log flag should keep that from looping, but I want to confirm it.

A test should cover two cases:
- On an empty database with a non-SQL connection, the first log write creates the table without a "dbo" owner, and the write still goes through.
- On a SQL connection, the table is still created under "dbo".